Two spots in the sync connection code say more than they need to. The SslStream setup wraps the certificate validator in an explicit delegate, and the handshake reply is stored in a temporary that is returned immediately. Tidy both without changing behaviour, so the connection and handshake paths are easier to read.

When the sync client builds its TLS stream, it creates an SslStream over the raw stream with leaveInnerStreamOpen false. It passes BackupClient.ValidateServerCertificate wrapped in an explicit new RemoteCertificateValidationCallback. Then it authenticates using the address as the target host. C# method group conversion gives the same delegate, so I'll pass the method group directly. That only compiles if ValidateServerCertificate's signature matches the callback. It must already match for the explicit construction to build, so nothing else needs to change.

In the handshake lambda, the code logs the send, deserializes an ExchangeMessage from the stream into serverMessage, and returns it on the next line. I'll return the DeserializeFromStream result directly. Order is unchanged, since the log still runs before the read. Neither edit changes behaviour, so no new test is needed. Existing connection and handshake tests should still pass.